A ship that is hit can lose more than one life from a single incident. During the 3-second respawn wait, another hit (for example a mine, or falling out of the level) costs another life and starts a second respawn. A hit should cost exactly one life, and the ship should be ready to be hit again only once it is back at its spawn.

Today GameMode's loop checks `car.isHitted && car.gameObject.active`, clears `isHitted` at once, starts `respawn()`, and takes one from `health`. Because the flag is cleared right away, anything that sets it during the 3-second wait is seen again on a later frame. That costs a second life and starts a second overlapping coroutine. The fix moves ownership of the flag to the respawn. GameMode only reacts when `isHitted` and `inputEnabled` are both true, and stops clearing the flag itself. `respawn()` clears `isHitted` after it teleports the ship to "Spawn" plus `playerID`, resets the rotation and turns input back on. I prefer this to adding a separate invulnerability timer. The existing wait already marks the window, and the doc comment should say that the ship stays hit for those 3 seconds.

A test should call `setHitted`, then within the window move the ship below the kill height and fire a mine particle collision. Once the wait has passed, it should find `health` down by exactly one and `isHitted` false. I still need to check what the kill-height path does with these flags, since it may lose a life by a separate route. Separately, unpausing should return to the state that was active before the pause rather than always Processing.